When I take a photo with a target partly or wholly behind the camera, its corners get projected to mirrored screen positions. So a target behind me can wrongly count as in frame, even beat the thing I'm facing, and get credited for the photo. Only what is actually in front of the camera should count.

PlayerControl walks the eight corners of a target's bounds. It projects each one through photoCamera.WorldToScreenPoint and grows a min/max screen rect from all of them. A corner behind the camera comes back with a negative z and an x/y flipped through the centre of the screen. That inflates the rect or places it somewhere in frame. A statue partly behind me, or a church entirely behind me, can then overlap the view and compete with the theater I'm pointing at.

I'll skip any corner whose depth is not positive. Clipping each box edge against the near plane would be more exact, but it's more work than this scoring needs. A target with every corner behind the camera then never updates min or max, so its rect probably overlaps nothing. I still need to check that the starting min and max values really give that result downstream. The test should turn the camera to face the theater, with the statue partly and the church wholly behind, and assert that the latest photo is filed under "Theater".